The battle tests for the treasure box's burst card (card 2002, fought over on point 4) are slow and repetitive. Two separate tests each walk a new character through the dungeon, open the treasure box, reach the battle and pick the card from the prize list, only to check one drag each. The swipe test also spells out that whole walk inline, even though a shared setup already exists. I want both behaviours kept under test in a single run: a short drag returns the card to the hand with no bet, and a full swipe leaves the bet standing.

Right now aBurstCardSwipedUpLeavesItsBetStanding does all of its own setup. It sends the dungeon entry request, moves to dungeon 1/1/1, and loops over points 2 to 4, closing the mission, heritage and treasure-found dialogs until GameMainScene is idle. On point 2 it opens the first treasure. It then waits for an idle BattleScene, taps onClickPrize and the hand card, and only then checks that riskBet reads "0" before swiping card0 by 300. At the end of the class, aBurstCardDraggedShortGoesBackWithoutABet calls pickTheTreasureCardInTheBattleOnPoint4(). It drags card0 by 60, waits, and asserts that riskBet is still "0" and that chara.getTempPosCards(MasterCard.TYPE.BATTLE) is not empty.

The two tests share a long setup. Each waits up to 20000 frames several times, so running it twice costs a lot for one extra drag. The inline copy is also a second version of the helper that could drift away from it. The helper's body probably matches the inline sequence, and I need to confirm that before swapping one for the other. In particular I want to see that it stops at the same point, after the hand card tap and the frames that follow it.

I could just make the swipe test call the helper and keep both tests. But the short drag is by nature the step just before a swipe: it takes the card partway and should leave everything as it was. So I chain the two in one test. After the setup I check that riskBet is "0". I drag card0 by 60 and wait 60 frames, then check that riskBet is still "0" and the temp battle cards are not empty. Then I go on to the 300 swipe and its existing assertions. The separate short-drag test goes away, and the swipe test's comment now covers both halves.

Chaining does add a risk. The swipe part now depends on the short drag really putting the card back where it was. If the card came back in a different slot or state, the "card0" lookup might miss it, or the swipe might start from the wrong place. The comment already notes that the dungeon's hand has its own card0 listed first, and that lookup choice still holds after the short drag. A failed first half also hides the second, but the assertion messages still show which step broke.

The merged test has to pin down a few things. A short drag sets no bet and leaves the card among the battle temp cards. After that, a swipe on the same card still sets the bet and clears the card from the prize list, as the rest of the test already checks. The other tests in the class stay as they are.